The order-results grid in App.Billing builds its column setup callbacks from method groups every time the grid is configured. That creates a fresh delegate for each column on every setup: the Id sort, the widths, the hidden Reviewed and Released flags, the status alignment and the rest. Other grids in the namespace already take their callbacks from the shared delegate cache. This grid should do the same, so repeated setups stop allocating and the grids stay consistent. The columns must look and behave exactly as they do today.

Right now the setup method chains `AddTextColumn` calls on a `GridColumnBuilder5<OrderResultDTO>`, storing the returned builder each time. Each call passes a column callback as a method group: `SortNumberColumnDescending` for Id, `ResolveNoteColumn` for TestCode, `SetTextColumnWidth` for TestName, `ResolveDescriptionColumn` for CollectionSite, `HideFlagColumn` and `HideSecondFlagColumn` for Reviewed and Released, `AlignStatusColumn` for Status, and `HideNameColumn` for OrderCode. Every method-group conversion produces a new `Action<GridColumnBuilder2<OrderResultDTO, T>>` instance, so each time this grid is configured it allocates one delegate per column, even though the callbacks never change.

At least one neighbouring grid setup already pulls its callbacks from `DelegateCache.Instance`. The other result grids are moving to the same pattern, and one of them is switching to shared names such as `SortCreatedColumnDescending`. The cleanest fix is to point every callback here at a matching member on `DelegateCache.Instance`. I could write a local static field per callback in this class instead. But that duplicates what the cache already provides, and it leaves this grid unlike the others. Going through the cache keeps one pattern across all the grids.

The cache needs a member for each callback with the exact closed generic type this grid expects. That is `int` for Id, `string` for the text columns, `bool` for Reviewed and Released, and `TestStatus` for Status. A member typed for a different DTO or value type would not compile, and that is a useful check. Each cached delegate must wrap the same logic the current method does. Otherwise the descending sort on Id or the hidden flag columns would quietly change. I still need to check that each of these members exists in the cache, and add any that don't. The formatter arguments, such as `Converters.BoolToYesNo` and `GetTestStatusText`, are a separate parameter. I'm keeping this work to the column callbacks.

Everything else in the method stays as it is: the `expression` local, the column order, `Priority2.Urgent` on Reviewed and Released, and `Priority2.None` on the rest. The final OrderCode call still discards its return value. The `idColumnSetup` local simply takes the cached delegate instead of a method group. The other grid setups that use these callbacks get the same treatment, and any that now share a cached member must really want identical behaviour.

A test should build the grid twice and assert that the callback passed for each column is the same instance both times. That pins down that nothing is allocated per setup. It should also check the resulting column configuration against the current one. That means Id sorted descending, Reviewed and Released showing yes/no text with urgent priority, Status using its text lookup, and OrderCode set up by the hiding callback. The point is to catch a cache member that is wired to the wrong logic.